The drag handler for toys is hard to read and review. Its loops look up scene objects by name ("bbtoy", "toy", "mtoy", "btoy", "btoyy", "rToy" plus a number), but they hold each result in a local named gameObject, gameObject2 and so on. These names say nothing about which kind of toy they hold, and they sit right next to the component's own inherited gameObject. The pointer math in OnMouseDrag uses equally vague names. I want the locals to say what they hold, so the handlers can be followed and changed safely. Gameplay must behave exactly as it does now.

Right now the press handler and OnMouseUp each run a series of eight-step loops. Each loop builds a name such as "bbtoy" + (i + 1), calls GameObject.Find, and, if the result is non-null and its name matches this object's name, changes colour, scale or sortingOrder, or stops an iTween. The found object goes into a local called gameObject, then gameObject2 up to gameObject6. In OnMouseDrag, a screen-space vector built from Input.mousePosition and this.screenPoint.z is called position, and the world position after adding this.offset is called position2.

The trouble is only in the naming, but it is a real problem. A local called gameObject inside a MonoBehaviour hides the inherited gameObject property. The code copes by writing base.gameObject everywhere, and so each condition compares base.gameObject.transform.name against gameObject.transform.name. That is the kind of line where a reader easily swaps the two sides. The numbered suffixes also restart in each method, so gameObject2 is "toy" in one handler and "btoyy" in the other. The JigSaw script that goes with it has the same pattern: the setup piece is called gameObject and the settled piece gameObject2.

I plan to name each local after the prefix it is looked up by: bbtoy, toy, mtoy, btoy, btoyy and rToy. In OnMouseDrag I will call the two vectors curScreenPoint and curPosition. Tying each name to its lookup string means the reader sees at once which object the loop is dealing with, and the same prefix gets the same name in both handlers. I will keep base.gameObject as it is, even though it is no longer strictly needed once nothing hides the property. Leaving it means every condition stays the same apart from the renamed local, which keeps the review small. Folding the six near-identical loops into one helper is also tempting. But the loops do differ in their side effects, and some use == for the name compare while others use Equals. Merging them would mix a behaviour-sensitive refactor with a rename, so I am leaving that out for now.

The renamed locals need a little care. Each new name lives only inside its own loop body, so reusing bbtoy or btoyy in both methods is fine. OnMouseUp already has two loops that both use i as the index, and the new names do not clash with those either. I still need to check that the class has no fields named toy, btoy, rToy and so on. If it did, a local would quietly hide it, which is the very confusion I am trying to remove. The same check applies to curScreenPoint and curPosition against screenPoint and offset. The lookups on "toy" + (i + 1) and "rToy" + (m + 1) that call GetComponent directly, without a null check, stay as they are.

Alongside this, JigSaw gets the same treatment: piece for the entry taken from setUpObjects and settledPiece for the one taken from settledObjects. That covers the Intersects test, the retag from "1" to "2", the renderer toggles, PunchScale, starsAnim and SetActive. Nothing outside these locals should need to change, because none of them are visible beyond their methods.

Any test should show that behaviour does not change. Dragging and dropping one object of each prefix should give the same localScale, sortingOrder and tk2dSprite colour as before. The drag should still follow the pointer with the same offset. In JigSaw, a piece tagged "1" that overlaps its settled partner should still settle exactly once and increment objCounter.